The speech-bubble layout code in TalkCloud keeps its total horizontal and vertical padding in two locals named `dpi` and `dps`. The names read like screen-density terms and say nothing about padding, so the sizing and anchoring maths is hard to follow and easy to break. I want names that say what the values are, with the bubble's size and content placement left exactly as they are.

The method works out four border amounts. `minX`/`maxX` are horizontal margins and `minY`/`maxY` are vertical ones, and `minY` depends on `_thin`. It adds them into `dpi` (horizontal) and `dps` (vertical). Those totals set `Sprite.dimensions` around `Content.Size`. For the UpperLeft and LowerLeft anchors, the horizontal total also shifts the content back by the full bubble width when `_flip` is set. Nothing in `dpi` or `dps` hints at this. Someone could easily swap them, or guess that the flip offset uses the vertical sum. I'll rename them to `paddingX` and `paddingY`, which follow the existing X/Y naming of the margins. I'm not pulling the sums into a helper or a struct. They are only used inside this method, and a plain local rename keeps the change free of any behaviour change.

Each use has to be replaced consistently, including both flip expressions in the anchor switch. The flip case must keep using the horizontal total. I'm not touching the margin formulas themselves. That `minY` and `maxY` derive from `bounds.size.x` still needs a look, but separately. A test should pin `Sprite.dimensions` and `Content.transform.localPosition` for both anchors, with `_flip` and `_thin` each on and off, and they should match the current values exactly.